The DAL classes in Beltatra.FACT.DAL build their table definitions in Init with every reference to the inherited table object written as base.UBT, while other DAL classes already write it plainly as UBT. The mix makes these long, repetitive field lists noisier and the classes inconsistent to read and review. I want the table setup in Init written the same way everywhere, without the redundant qualifier. Table names, field names, types, sizes and properties must stay exactly as they are, so Init keeps producing the same table definition and connection.

Init currently creates a UbTable named FACT_Impresiones, assigns it to base.UBT, adds the fields Id, DocumentoId, NombreDocumento, NombrePlantilla, Codigo, Impreso, FechaCreado, FechaCrea, FechaModifica, Activo and UltUsuario through base.UBT.AddField, and finally returns InitBase(Conexiones.UbDcCrear(base.UBT)). The base. prefix adds nothing the compiler needs when the derived class has no UBT member of its own, so every line carries five extra characters of noise. Some other DAL classes, such as the one that builds AFACProductos, already write UBT unqualified, so the codebase reads two ways for the same thing.

The fix is to drop the qualifier and refer to UBT directly, in this class and in the sibling DAL classes that follow the same pattern (FACT_InformacionesFTP, FACT_Impuestos, FACT_ImpuestosZona and probably others). I prefer this over the opposite direction, which would be adding base. everywhere. It is the form already in use, and it reads more naturally for an inherited member. I leave every AddField argument and the field order alone so the resulting definition is unchanged, and I keep the comment about defining the table before InitBase because it still holds.

The one real risk is name binding. If any of these classes declares its own UBT member that hides the inherited one, with new or otherwise, then base.UBT and UBT would resolve to different things and removing the prefix would quietly change which object InitBase receives. I still need to check each touched class for such a declaration before editing it. The same applies to any local or parameter named UBT inside Init, which would shadow the member.

The compiler is the main guard here. A clean build tells me nothing became ambiguous. Beyond that, a test should pin down that Init still succeeds for this class and that, afterwards, UBT holds a table named FACT_Impresiones with the same eleven fields, in the same order, with the same SqlDbType, size and Propiedad values as before. BuscarPorCodigo and the other queries depend on that definition and should behave identically.